The repair hint checks whether a repair center exists once for every structure inside the damage loop, which is redundant and makes that condition hard to read. The hint should behave exactly as it does now, with the damage scan and the repair-center requirement clearly separated.

Right now the loop over playah.Structures sets playerRepair when a non-RepairCenter structure is below half its MaxLife. That same condition also calls playah.GetStructure(Structure.Key.RepairCenter) != null, so the lookup runs on every iteration where a non-RepairCenter structure is below half its MaxLife. Its answer does not depend on the structure being checked, so the repeated lookup is wasted work. It also hides the point that the repair center matters only for where the arrow points.

I'll make the loop only detect damaged buildings, and move the repair-center null check to the if that calls PointArrowAt and ShowGoal. The result is the same. playerRepair on its own now means "some non-repair-center building is damaged", but it only feeds that if, so nothing else is affected. The null check still has to come before the dereference of GetStructure(...).Position. A test should confirm that the hint appears when a building is damaged and a repair center exists, and that it does not appear, and nothing throws, when there is no repair center.